The switch that turns a twin glyph code into a TwinTypes value uses the chess piece constants (TorreB, ReginaB, ReN, TorreN and so on) as case labels, next to plain numeric codes. That ties twin detection to piece definitions. If those piece values change, twin types silently map wrong. The twin mapping should rely only on its own fixed codes.

The method maps a character code to a TwinTypes value. Blank gives Diagram. A run of cases is labelled with the white piece constants (TorreB, ReginaB, AlfiereB, CavalloB, PedoneB, ReB) and the black ones (ReN, PedoneN, CavalloN, AlfiereN, ReginaN, TorreN). Others, such as 39, 41 and 57, are plain numbers. The twin codes only line up with the piece constants by coincidence of value. Reading the switch, you cannot tell which code means which twin, and any change to the piece constants would quietly break twin recognition. The order is also odd: the black pieces run King first, while the white ones run Rook first.

I want each label to be the literal code it stands for. The white pieces become 33 through 38, in the order they appear. ReN through TorreN become 42 through 47. This matches the numeric style the surrounding cases already use, so I am not adding a second set of named twin constants. The mapping should come out the same as long as the piece constants hold those values today. I still need to check that before relying on it. C# rejects duplicate case labels, so any clash with the existing numeric cases would show up when the code compiles. Blank stays as a named constant. A test should check every code from 33 to 47 and 57 against its expected TwinTypes value, and also check that Blank still gives Diagram.